Clearing the non-system filter conditions on the grid's first band breaks when a column has a user or untagged condition to drop: the collection is changed while it is being looped over. All non-system conditions should be removed reliably, and system-tagged ones kept.

Right now the method loops over each ColumnFilter in DisplayLayout.Bands[0].ColumnFilters. Inside, it iterates columnFilter.FilterConditions and calls Remove on that same collection when a condition's Tag is not a string starting with SystemFilterTag (ordinal compare). Removing from a collection during its own foreach probably either throws an invalidated-enumerator exception or skips the element right after each removal. In both cases not every user condition gets cleared. The fix is to first gather the matching conditions into a separate List<FilterCondition>, then remove them in a second pass. I prefer this over a reverse index loop because it keeps the existing foreach and the tag check unchanged, and it doesn't rely on how the collection indexes its items.

The tag rule stays the same. Null or non-string tags count as removable, and anything prefixed with SystemFilterTag survives. A test should cover a column that has two or more adjacent user conditions next to a system one. After the call, only the system condition should remain, and no exception should occur. It should also cover a column that has only untagged conditions, which should end up empty.